When config records load, the keyed lookups for an action's attack lists, hit zones and be-attack effects, a career's level status info, and the accumulated login-day bonuses are filled. The plain sequence collections meant to hold the same entries in read order stay empty. Code that iterates or counts these collections sees nothing, so both views of each record need to hold the same loaded entries.

In SkillAction's loader, each loop reads a count and builds an AttackList, HitZone or BeAttackEffect from the stream. It then stores it only in the id-keyed dictionary (attacklists_id, hitzones_id, beattackeffects_id). The sibling collections attacklists, hitzones and beattackeffects are never filled. BasicStatus does the same with levelstatusinfo_level and leaves levelstatusinfo empty. CallbackLoginBonusActivity fills accumulatelogindaybonus_index but not accumulatelogindaybonus. Anything that walks the list form, such as iterating every hit zone in file order or taking a count, gets an empty result even though the data loaded. The simplest fix is to add each object to its list right next to the dictionary insert inside the same loop. That keeps file order, which a dictionary does not promise to preserve for callers. I won't rebuild the lists afterwards from the dictionary values.

I add to the list before the dictionary Add. The comments note that a repeated key throws ArgumentException and aborts the record. In that case the list has already taken the duplicate and holds one more entry than the dictionary. Since the whole load stops anyway, I accept that. A test should load a record with several entries per group and check that each list matches the stream order. It should also check that the list count equals the dictionary count. I still need to look at whether these lists are created before the loops run.